The run-restart code in ApplySetup has two small readability problems. A leftover one-line comment above it repeats what its doc summary already says. The resolved orb and relic results are written with a needless namespace prefix, unlike the bare names around them. I want both tidied with no change in behaviour.

ApplySetup has two descriptions stacked on top of each other. One is a terse line comment listing class, level, seed and loadout. Directly below it is the XML summary, which says the same thing more completely. The line comment is a leftover, and the summary is what tooling reads, so I'll drop the comment and keep the summary. Further down, the orbs and startingRelics locals are declared as Core.Resolved<GameObject> and Core.Resolved<Relic>. Nearby code uses bare names such as SetupResolver, RelicManager and LoadoutManager. The qualifier stands out and makes those lines noisier to read.

Nothing else in the file should need to change. That only holds if Resolved already binds to the Core type, which the file's namespace or imports probably allow. I need to confirm that, and that no other Resolved type is visible that the bare name could pick up instead. If either is wrong, it shows as a compile error, not a runtime change. ResolveAll, its lookup lambdas and the warnings for skipped names stay as they are. No new test is needed. A clean build and the existing restart behaviour are enough.